The schedule code refers to its appointment types by numbered names: a data record type, a base week-view item type and an appointment-specific week-view item type, each with a version number at the end. The names say nothing about what each type is, and the numbers suggest older versions that no longer exist. Anyone reading the schedule view, planner views or instance manager has to look up each type to tell a record from a display item. The types should have descriptive names everywhere they are used, with no change in behaviour.

In the schedule view, ShowFindObject casts its argument to Appointment3, which is the appointment data record. The loop that finds the current task walks the result of calendar.GetAppointmentsInRange as AppointmentItem2 items, which are the base week-view items. It casts each current one that has a project or task to AppointmentItem3 to reach the appointment-specific item before handing it to the main form. ShowAppointment, OpenAppointmentWindow and OnItemDoubleClicked pass these same types along. The instance manager builds AppointmentItem3 objects from Appointment3 records and returns them as AppointmentItem2. The numbers carry no meaning, so "2" and "3" hide which type is the stored record, which is the general display item, and which is the appointment display item.

I am renaming rather than wrapping or aliasing. An alias or a thin subclass would keep the numbered names alive and add a second name for the same type. The three names become AppointmentRecord, ScheduleWeekViewItem and AppointmentWeekViewItem. Those names state the role of each type, and the code already describes them that way in its comments and member names: a record with RecordId and IsValid, and week-view items with IsInContainer, GetAppointmentId and DetailSyncEnabled. Every use changes to the new name in one step and none of the logic changes. The null checks, the `as` casts and the guard on parow.IsValid and DataRecord.IsValidId stay as they are.

The rename has to be complete, because the `as` casts fail quietly. If one spot kept an old type while the factory produced the new one, `as` would return null. The current-task lookup would then skip the item, or double-click would open nothing, and the compiler would not complain. The same applies to the `is` checks in the planner views, where a project block that is not an appointment item must still fall through untouched. Besides this view, the instance manager, the date-range view and the time-chart planner view need the same substitution, and the other files that use these types do too. I should also search for places that refer to the types by name rather than by symbol, such as reflection, serialization, designer files or configuration. Those probably need a look, because a compiler-checked rename would not catch them.

Since behaviour should not move, tests should pin down what already works. ShowFindObject should return true for an appointment record and false for any other object. Double-clicking an appointment item should open its appointment window, and double-clicking an event should still go to ShowEvent. The today lookup should still pass the current appointment item that has a project or task on to the main form. CreateNewAppointment should return an item of the appointment-specific type, keyed by the record's key.